The lookup code for data, event and state entities in the server data-interface layer has redundant casts that make it hard to read. The lambdas passed to GroupBy and ToDictionary are wrapped in explicit Func<...> casts, and the null fallbacks in the TryGetValue returns are cast to IDataEntity, ILantariaEventEntity or ILantariaStateEntity when the compiler already infers those types. I want these lookups to read as ordinary idiomatic C#. The behaviour and every returned value must stay exactly the same. This matches the clean-up already under way in neighbouring classes in the same area.

Each lookup method fills its cache lazily the first time it is called. _dataEntities comes from GetEntities<IDataEntity>(). _eventEntities is built by grouping the event entities on Identifier.ConfigurationNodeId and turning each group into a dictionary keyed on DefinitionId. _stateEntities is filled one entity at a time by Id. After that, each method returns the matching entry or null. The logic is correct. The problem is noise: lambdas cast to Func<ILantariaEventEntity, Guid> even though the generic arguments to GroupBy and ToDictionary are already spelled out, and conditional expressions whose null branch is cast to the interface type when the other branch already gives the type.

The fix is to drop the casts and nothing else. In each conditional, the out variable already has the interface type, so a bare null converts to it and the expression type stays the same. The explicit generic arguments on GroupBy and ToDictionary still fix the delegate types, so both lambdas bind to the same overloads as before. I am keeping those explicit type arguments rather than trimming further, because they remove any question about overload resolution.

The early `return null` for a missing node also needs no cast, because the method's return type covers it. I am not touching the caching, the grouping, or the two-level dictionary shape. For example, a ConfigurationNodeId that appears once in the source still produces a one-entry inner dictionary.

Nothing outside these methods depends on the casts. The related files get the same kind of tidy-up. A test should check three things: lookups still return the cached entity for known ids, they return null for unknown ids at either dictionary level, and repeated calls reuse the cache.